Several tests create their scratch files through the system temp-file helper. Each call leaves a stray empty temp file behind, and the scratch files end up outside the home folder the tests already prepare. Test files should stay in one known place, with stable names, so runs leave no litter and repeat reliably.

Today SavedSessionComesBackFromOpenRecentAndFromTheCommandLine and FileWithTooFewFieldsIsRefusedAndChangesNothing build their paths as Path.GetTempFileName() plus ".lt3". GetTempFileName creates a zero-byte file, and appending the extension gives a different name. So every run leaves an empty temp file behind, along with the .lt3 file itself. The session path also changes on each run, which probably makes whatever Open Recent records harder to reason about. The sound test has the same leak for its raw input file.

I am switching to fixed names under the user's Personal folder, which the harness exposes as a shared Home next to StampPath: "a.lt3", "bad.lt3" and "loud.raw". I don't want to keep GetTempFileName and clean up afterwards, because that means adding a cleanup step to each test. The tests already call FreshHome first, so that folder is probably where scratch state belongs. I still need to check what FreshHome clears. The names must not collide between tests. The assertions stay as they are: the session round-trip and the refusal of "12000 3 4 2" should behave the same from the new location.